When the Last.fm photo crawler downloads a photo, the artist's photo list can briefly lack a photo whose file is already arriving. Anything that reacts to the download, such as the PNG/GIF completion handler or activity in the library folder, may therefore not find the photo. Photos should be recorded on the artist before their file can appear, so the saved library and the files on disk agree.

In both download branches the crawler creates a WebClient, starts the asynchronous download, and only then calls artist.Photos.Add(artistPhoto). For JPEGs that is DownloadFileAsync straight to the destination. For PNG/GIF it is DownloadDataAsync with webClient_DownloadDataCompleted, which probably converts the image to the ".jpg" LocalFileName. Because the download runs on another thread, the completion handler, or something probably watching the Library folder, can run while the photo is still missing from artist.Photos. The result depends on timing, which is hard to reproduce.

The fix is to add the photo to artist.Photos before the WebClient starts. The artist directory is still created first, and the PhotoBeingDownloadedToken is still built first, so nothing else in the order changes. I could instead add the photo inside the completion callbacks, but the JPEG path has no callback, and the count toward MaxPhotosPerArtist should include the photo at once. A test should check that after a crawl each artist's photo IDs, both in memory and in the saved artistlibrary.dat, match what was downloaded, that the cap is respected, and that converted PNGs end up as real JPEG files.